In the gate ball challenge, knocking the stick paste onto its side does not end the attempt when it tips about its z axis, or when it tilts on both axes. The attempt should end whenever the target leaves upright on either axis, so the gate result can be judged.

Right now the end check in Challenge_GateBall applies the `!` only to the x range test, then ANDs that with the z range test. The code counts an axis as upright when its GetNegativeNumberRotation value is below 65 or above 295. So the block runs only when x is tilted and z is still upright. A target lying on its side about z, such as euler angles (0, 0, 90), never gets there. Neither does a target tilted on both axes. That is the reverse of what the comment, "ターゲットの傾き結果で終了", means.

I'll put the negation around the whole conjunction, so the check reads "not upright on both axes". It then fires when either axis leaves the upright range. I'm keeping the existing expressions and only regrouping them, not pulling the rotation into a local. That keeps the fix to the misplaced parenthesis. Values of exactly 65 or 295 still count as tilted, the same as before. Tests should play row 28, lay down the three gates and knock the stick to (0, 0, 90). Passing every gate in order should clear. Skipping a gate, or not knocking the stick over, should fail.